When a stage board is set up a second time, for example on a rebuild, play hits an error. The non-tutorial setup destroys the tutorial manager's object unconditionally, and on the second pass that object is already gone. Setting up a board again outside the tutorial should work without failing.

In MatchPuzzle_engine, the else branch for non-tutorial stages calls Destroy(Singleton<Tutorial_Manager>.I.gameObject) every time it runs. The first time the board is built, that is fine. But a rebuild comes through the same branch again. By then the manager has already been destroyed, so Singleton<Tutorial_Manager>.I is probably null, or a destroyed Unity object that compares equal to null. Reading .gameObject from it then throws, and everything after it is skipped, including the planet_tree string and the guide-popup callback.

The smallest fix is to guard the destroy with a null check. Unity's overloaded equality treats a destroyed object as null, so this also covers the not-yet-collected case. I considered moving the destroy so it only runs on the first build, but the guard is simpler and keeps the rebuild path the same as the first one.

A test should start a non-tutorial stage from the lobby and get past its guide. It should then force a reshuffle or rebuild and check that the engine returns to PLAYING_READY with no exception.